The health and rolls setters in the player module each repeat the same clamp-to-range, compare, assign and notify logic. Fold that duplication into one shared place so both stats behave identically and future capped stats don't copy the pattern again.

Right now the Health setter clamps the incoming value to 0..saveModule.Data.MaxHealth, compares it with the health field, and assigns and calls OnHpChange only when it differs. The Rolls setter does the same against MaxRolls and calls OnRollChange. The only differences are the backing field, the maximum and the callback. I'll pull the clamp, compare and assign into a private static helper that takes the field by ref plus the value and max, and returns whether anything changed. Each setter keeps firing its own event. That leaves event dispatch with the caller and spares me a delegate argument.

Behaviour should stay the same. Values below 0 or above the max still clamp. Assigning the current value, or a value that clamps to it, still fires no event. A test should cover setting above the max, setting below zero, and setting the same value twice, and should check both the stored value and how many times the callback fires.